The comments above the aphelion temperature calculation describe the albedo factor and the distance ratio as plain multiplications by 0.25 and 0.5. They even state that the 0.5 is "not used as an exponent". That contradicts the standard equilibrium-temperature formula. Anyone reading the code is led to treat the wrong arithmetic as intended. The comments should state the intended physics so readers can judge the code against it.

Right now `__main_sfcst` is built as (1 − albedo) times 0.25 divided by 1.414. `var__main_tem_a` multiplies `sfcst` by the ratio R_star·r_sol_au / (a·(1+e)), then by 0.5, then by Teff. The comments narrate this literally. They give about 0.0884 as the factor for albedo 0.5, and they insist the 0.5 is a multiplier. The equilibrium temperature a reader would expect is Teff·(R/2a)^0.5·(1 − albedo)^0.25, so the 0.25 and 0.5 are meant as exponents. Comments that bless the multiplication hide that mismatch. I will rewrite them to give the intended formula and its value: 0.5^0.25 / 1.414, roughly 0.595. I will keep the notes that `sfcst` round-trips through a string, and that an empty semi-major axis parses as 0 and gives Infinity.

I am only touching the comments, so the arithmetic itself still uses `* new DDouble(0.25)` and `* new DDouble(0.5)`. That now visibly disagrees with the documented formula and needs a look of its own. Other formula comments in the project, such as transit depth and the Sun-distance terms, probably need the same check against the physics. A useful test would fix Teff, stellar radius, a, e and albedo 0.5. It would compare `var__main_tem_a` with Teff·(R/(a(1+e)))^0.5·(1 − albedo)^0.25/1.414, which shows directly whether the expression matches its comment.